The input-event kind constants in the visu handler context are reached through a member named `Fd`, which tells a reader nothing at its many comparison sites. These sites should read as event-kind checks, with identical behaviour, across every element that tests event sources.

Right now this HandleInput override calls the base handler first. If the event is not handled and its `ajk` equals `context.Cmpvisuhandler.Fd.aks`, it takes the event data and goes on. The same `Fd` member is used across many elements: trace, base, date-time, toggles, tables. They compare `ajk` or `Source` against `akg`, `akh`, `akj`, `aks`, `awi`, `akm` and others, and elsewhere they assign or compare `aho` against `akz` and `ala`. The name `Fd` hides that these are event kinds. I am renaming the member on `Cmpvisuhandler` to `EventKind`. That is clearer than adding a separate alias, which would leave two names for the same constants.

The member names `aks` and so on stay as they are. Only the path to them changes. Each reference has to be updated, including the ordering comparison `aho < ...ala`, the masked assignment of `akz`, and the `& |` precedence expression, so that these keep exactly the same operands. Other files still need a search for any remaining `Fd` uses. Existing input-handling tests should pass unchanged. A useful one pins down that an unhandled `aks` event still reaches the event-data branch here.